The label symbolizer code that builds the SLD label node stores its XSLT parameters in a local named aXmlNAP. The name is cryptic and says nothing about what the variable holds. Similar leftover names appear elsewhere, such as poOracle for what is actually a PostgreSQL connection, and oloOgr for the OGR helper. Names like these mislead anyone reading or changing the code. The variables should have names that describe what they are. Behaviour must stay exactly the same: the same parameters with the same values and conditions, and the same generated SLD.

The method that gets the label SLD creates an XsltArgumentList called aXmlNAP. It adds the field, the font family, size and rotation, and the halo size. It adds the font fill and halo colour only when those colours are not Color.Transparent, formatting each as a #RRGGBB hex string. It then adds the anchor point and displacement X and Y values and passes the list to GetSLD. The logic is fine. The problem is only the name: aXmlNAP gives no hint that it is a set of XSLT arguments. What the abbreviation stands for is unclear, and a reader has to look at its type to know what it is.

I will rename it to xsltArgs, which matches its type and its one purpose of feeding the transform in GetSLD. I considered a wider cleanup, such as pulling the repeated colour-to-hex formatting into a helper, but that changes structure rather than naming. It belongs in a separate change that can be reviewed by itself. Here every parameter name, every value, the two Transparent guards and the order of AddParam calls stay exactly as they are.

The same kind of confusion exists in the workflow code. The stored-procedure task holds an ObridorPGDBConnection in a variable called poOracle, which suggests the wrong database. I will rename it to pgConnection. DoSDTTask keeps its OgrUtils in oloOgr, which I will rename to ogrUtils. That includes the null check that sets ERROR_TASK_OGRINSTANCE and all the property assignments for the source and destination. All of these are locals, so the public surface does not change. Other symbolizer classes probably use the same aXmlNAP pattern and still need a look so the naming stays consistent.

No new behaviour is added, so the test is that the output does not change. The label SLD produced for a fixed set of properties should be the same before and after the rename. One case should use transparent colours, where font-fill and halo-colour are left out, and one should use opaque colours, where both appear as #RRGGBB. A successful build is the main check that no reference was missed.